The lottery ticket, PIN ticket and landscape report PDFs come out with the library's default wide margins on the first page instead of the intended narrow 10-point margins. Tickets are small and reports are wide, so that wasted space pushes content around and can spill it onto extra pages. The 10-point margins should apply from the very first page of each of these documents.

In the LOTERIA, PINES and REPORTE branches, each branch builds a Document, attaches a PdfWriter over a FileStream, calls Open, and only afterwards calls SetMargins(10, 10, 10, 10). With iTextSharp, margins set after Open are held for the next new page. The first page is already laid out with the constructor defaults. Single-page tickets therefore never get the narrow margins at all, and a report gets them only from page two. The fix is to call SetMargins on the Document right after constructing it, before GetInstance and Open, so the first page starts with them.

I could pass the margins to the Document constructor instead. Calling SetMargins earlier is just as correct and keeps each branch's shape unchanged. Nothing else needs to move: createTicket and createReport add content after Open either way. Any other branch in this switch that sets margins after Open probably has the same problem and is worth a look. A test should generate a ticket and a report and confirm, by reading text positions back from page one, that content begins about 10 points from the left and top edges rather than at the default inset.